The hit handler in the colonnade mini-game zone takes parameters called someNum, someBool and someBool2. These names say nothing about their meaning, so callers and maintainers have to guess what each argument controls. I want descriptive names that explain the hit logic without any change in behaviour.

Today HitFromObject in MGZone_Colonns checks whether rules[nowStep] equals someNum and whether someBool is true. If both hold, a true someBool2 advances nowStep. If someBool2 is false, a correct hit returns true without advancing, as the inline comment says. Reading that logic, the first argument is the hit object's number, the second says whether its colour was right, and the third says whether this is the last colour needed before the step counts. So I am renaming them objectNum, ifRightColor and ifLastColor, and updating the comment to match.

This method overrides the virtual in MGZoneBase, so I rename the base signature too and keep the default of true on the third parameter. MGZone_Power has its own two-parameter HitFromObject, and I rename it the same way for consistency. C# callers that pass named arguments would break. I should search for callers using someNum, someBool or someBool2 as named arguments. Behaviour is unchanged, so existing play-through checks only need to confirm that a correct hit still advances, or does not, exactly as before.